In the schedule selection window, holding Shift while ticking a checkbox does not extend the choice over a range of schedules. Users have to tick each entry one by one, which is slow when a project has many schedules. Shift-click should select the whole range.

Right now the window's code-behind only handles the OK button through OnButtonOkClick, which calls CloseSuccess. Nothing tells the view model whether Shift is held. Without that, the logic that handles ticking cannot tell a plain click from a Shift-click, so range selection is not possible. I want the view model to own the range logic and track the modifier state. I will forward the window's PreviewKeyDown and PreviewKeyUp events to PreviewKeyDownCommand and PreviewKeyUpCommand on SelectSchedulesViewModel. I pass the KeyEventArgs through so the view model can read the key.

I use the preview events so that a focused checkbox or list cannot swallow the key before the window sees it. The XAML still needs the two handlers wired up. The commands also need to exist on the view model, and the KeyEventArgs handlers in the window add the System.Windows.Input using. The DataContext may not be a SelectSchedulesViewModel, so I use a null-conditional cast. A test should check that the Shift state turns on at key-down and off at key-up, and that a Shift-tick extends over the range.